The gaze view screen hard-codes its record folder in several places, and not always the same way. Heatmap and line images are read from a folder relative to the game's data folder. The one-second screenshot and the combined screenshot-plus-heatmap image are written to a folder relative to the process's working directory. When the game starts from a different directory, or the record location changes, the reads and writes can point at different places. The combined image or the heatmap sprites then fail. All of these paths should resolve to one consistent, configurable record location.

Right now `DelayMethod` loads the `_HM.png` and `_Line.png` images from `Application.dataPath + "/../YOUR_RECORD"`. `ConbineSSAndHM_Method` reads the heatmap from that same data-relative location. But the coroutine that waits one second before capturing checks and creates `".\\YOUR_RECORD\\"`, and the combined `_SS_HM.png` is saved under `".\\YOUR_RECORD\\"` too. Those two are relative to the current working directory, not the data folder. In the editor the two forms probably land in the same place. In a build, or when the executable is launched from somewhere else, they can diverge, and `new Bitmap(...)` on the heatmap or screenshot then has nothing to open. The literal folder name is also repeated in five spots, so moving it means hunting down every copy.

I'll route every access through named path members. `app_path` is for the data-relative reads, `gazeViewSceenShot_1SecondPath` for the screenshot directory, and `conbineSSAndHMPath` for the combined output. I'm not using a single `Path.Combine` helper inline because the rest of the project already builds paths by appending a relative fragment to `Application.dataPath`. Keeping that style keeps the change small. Each path can be set to match where the others actually write.

The string formats matter. `app_path` is appended straight after `Application.dataPath` and followed by `"/EyeMoT3D_Game04_"`, so it needs a leading separator and no trailing one. `conbineSSAndHMPath` is concatenated directly with the file name, so it must end in a separator. `gazeViewSceenShot_1SecondPath` goes to `Directory.Exists` and directory creation, and the screenshot file name is probably built from it, so that still needs a look. All three should resolve to the same folder, or the combine step breaks again.

A test should confirm the screenshot, heatmap and combined image all end up in one directory. It should also confirm `DelayMethod` can load both sprites when the game runs from a directory other than the executable's.